Every ball that spawns subscribes to the game's start, pause and resume events, but it never unsubscribes. Destroyed balls therefore stay referenced by the event manager, pile up over a session, and still have their handlers invoked when those events fire. A destroyed ball should leave no handlers behind on the event manager.

Right now, on every spawn the ball measures mf_DistanceToStickAtStart and then attaches GameStart, GamePause and GameResume to EventManagerSlugFest.instance. Nothing in this class ever detaches them. The comment says so directly: the event keeps a reference to each ball. Each destroyed ball leaks into three invocation lists, and raising the events keeps calling into dead objects. The natural fix is to mirror the subscriptions in OnDestroy. I use -= with a newly constructed GameEvent on the same method. That removes the right entry, because delegate equality compares target and method, not the wrapper instance. I also update the comment about the handlers so it no longer describes the leak.

One edge case is teardown order. If the event manager singleton is destroyed first, for example on scene unload or quit, EventManagerSlugFest.instance may be null in OnDestroy. That still needs a look. A test should spawn and destroy several balls, then raise each event and confirm that no destroyed ball's handler runs.